The stock-transfer header mapper (DepEnteghalMapper) is written in an older C# style than the mappers around it. It uses a block namespace with an extra indentation level, repeats Business.Accounting.DepEnteghalBusiness in every signature, and uses long-hand null checks and constructors. That makes it harder to read and compare with neighbouring mappers. Please bring it in line with the current style without changing any behaviour. All three mapping directions, the null handling, in-place reuse of a supplied destination, context assignment and list mapping must work exactly as they do today.

DepEnteghalMapper implements IItemAsyncMapper three times: web entity to business, business to business, and business to web entity. Each MapAsync is synchronous and returns Task.FromResult. A null source gives null. Otherwise the method creates a destination if none is supplied and copies the header fields: Guid, Modified, UserGuid, No, Description, DateM, ModifiedM, MashinNo, GirandeName, RanandehName and StatusId. The two directions that produce a business object also set ContextGuid from the contextGuid parameter. Any exception is logged with Log.Error(ex, "") and rethrown. The three MapListAsync overloads delegate to MapperUtilities.MapListAsync, passing 20 as the last argument.

Nothing here is functionally wrong. The need is readability and consistency. The block namespace indents the whole class one level for no reason. Every signature spells out Business.Accounting.DepEnteghalBusiness. The "if (destination == null) destination = new ..." pattern and the repeated "new DepEnteghalMapper()" are noise. I plan a file-scoped namespace and a using for EntityCache.Business.Accounting so the business type can be named directly. I will also use ??= for the destination and a target-typed new() for Instance.

For the web entity I will drop the using for PacketParser.Entities and write PacketParser.Entities.WebDepEnteghal in full. It is the only type from that namespace used here. Qualifying it keeps the imports small and makes clear at each signature which side is the network entity. I could keep the using instead, but the explicit name reads better next to the now-unqualified business type. I will also move the final return Task.FromResult(destination) inside the try. Nothing runs between the end of the try and that return, so the catch behaviour is unchanged. The optional parameters can be written as default instead of null, which is the same value for these reference types.

I have to preserve the edge cases exactly. A null source still assigns null to the local destination and returns it, so a destination the caller passed in is neither touched nor returned. A supplied destination is still updated in place and returned as the same instance. ContextGuid still comes from the parameter, not the source, so business-to-business mapping can still move a header into another context. The web direction still sets no context, because the web header has no such field. tranName and token stay accepted and unused in the item methods. The DepEnteghalBusiness constructor still gets only contextGuid. Exceptions still reach the caller synchronously rather than through a faulted task. I will add a short class comment noting that lines are not copied here and refer to their header through MasterGuid. I will wrap the list overloads in a region so the file is easier to scan.

No public signature changes in a way callers would notice. The class name, namespace, Instance property, method names and parameter types stay the same. Callers should therefore compile untouched, though I will still build the project to confirm. Other mappers are being touched in the same pass, so I want their style to match this one.

Tests should pin each of the three directions: every listed field is copied, and ContextGuid equals the contextGuid argument on business results. A null source should return null. A supplied destination should come back as the same reference with its fields overwritten. A list mapping should produce one mapped element per source element through the right overload. Those cover everything the restyling could accidentally break.